Peer-to-peer messaging through the buddy manager barely works. The network thread stalls in a blocking receive whenever a buddy has nothing to send, so queued outgoing packets for everyone sit there. A datagram read during one buddy's turn is lost if it came from another buddy. The shared socket is also tied to a single default peer, which keeps traffic with real buddies from flowing. Adding or removing buddies while the thread runs can corrupt the list. Every buddy's packets should reach it, sends should keep flowing, and the list should be safe to change at any time.

Today `Start` creates an unbound `UdpClient` and calls `Connect(defaultAddress, defaultPort)` on it. That lets the OS pick a local endpoint, which becomes `LocalAddress` and `LocalPort`. But the same connected socket is then shared by every buddy. A connected UDP socket normally accepts datagrams only from its connected peer, and .NET probably refuses sends to other endpoints on it. So the trick used to find the local address is probably what breaks traffic with real buddies. I'll bind the shared socket unconnected with `new UdpClient(0)` and take `LocalPort` from it. A separate short-lived probe socket will do the connect, supply `LocalAddress`, and then be closed.

The receive path is the other main problem. `_HandleReceiveData` walks the buddy list and each buddy calls a blocking `Receive` on the shared socket. With no incoming data the network thread hangs there, so `_HandleSendData` never runs. If data arrives from buddy B during buddy A's turn, A reads it, sees the endpoint doesn't match, and drops it. My fix makes the manager loop while `_client.Available > 0`. For each waiting datagram it offers the data to the buddies in order, and the buddy it came from takes it. In `Buddy.Receive`, I first check `Available`, then peek with `ReceiveFrom` and `SocketFlags.Peek` into a buffer of that size to learn the sender without consuming anything. The real `Receive` runs only when `_IsFromBuddy` matches. To know whether anyone took the datagram, `_HandleOnBuddyReceive` sets a `_delivered` flag that the manager clears before each round. If nobody claims it, the manager reads it once and discards it, so an unknown sender can't keep the loop spinning forever.

I considered having the manager receive once and dispatch by endpoint itself. That would move the matching logic out of `Buddy`, which already owns the endpoint comparison, so peeking keeps the change smaller. One edge case needs a look: `_IsFromBuddy` has to agree exactly with the delivery check in `Buddy.Receive`. Otherwise a buddy could consume a datagram without delivering it, `_delivered` would stay false, and the manager would then read and discard the next, unrelated datagram. Using `Available` as the peek buffer size should cover the first queued datagram, since it is at least that large.

Thread safety comes next. `AddBuddy` and `RemoveBuddy` run on caller threads while the network thread iterates `_buddies` by a cached count. A removal mid-loop can index past the end. I'll lock on `_buddies` in add, remove, receive and send. `OnReceive` now fires while the lock is held. A handler that calls `AddBuddy` on the same thread re-enters the monitor fine, but another thread blocks until the pass ends, which is acceptable for short handlers. `_delivered` is only touched on the network thread, so it needs no extra guard.

With no blocking call left, `Stop` no longer unblocks a pending `Receive` by closing the socket. Instead the thread's next socket call throws, which ends the loop. The comment in `Stop` needs to say that, and the loop comment should now describe draining waiting datagrams rather than one receive per buddy.

Tests should pin down several things. Two buddies sending at once must both have their packets delivered to the right uid. Queued sends must go out while nothing is arriving. A datagram from an unknown endpoint must be dropped without stalling the loop. `LocalPort` must equal the shared socket's bound port. Adding and removing buddies repeatedly while traffic flows must not throw. `Stop` must still return promptly.